Across the app's pages, orientation, the kind of auto-login URL and the page the browser returns to are all passed around as bare integers. Orientation is 0 or 1, ArtURL is 0–3, and gwp is 0 or 1. To know what a check like "ArtURL == 2" or "gwp=1" means, a reader has to rely on nearby comments or on memory, and a wrong number goes unnoticed. I want these comparisons and values to read by their meaning. Behaviour must stay exactly the same, including the numbers sent in navigation query strings.

In this view, the width helper returns 1500 or 600 on tablets and a width-dependent size on phones, depending on whether orientation equals 1. The order flow opens the calendar page directly when ArtURL is 2 and otherwise goes through auto-login. The browser page is opened with gwp set to 1 so it returns to the calendar. The consumer path turns the string "LANDSCAPE" into "1" and anything else into "0". The same numbers recur in the auto-login helper, where ArtURL 0, 1, 2 and 3 select the app, ebon, calendar and consumer URLs, and in the OnSizeAllocated logic of several pages. The only thing tying these numbers together is comments, which is why mistakes are easy.

I'll use the enums on App: DeviceOrientations with Portrait and Landscape, ArtUrl with APP, EBON, CALENDAR and CONSUMER, and eGotoWhichPage with MensaOrderPage and CreateCalendarPage. Call sites cast them to int. The fields, parameters and query-string values stay ints, so BrowserPage and the other receivers need no changes. The underlying values must match the old literals: Portrait 0, Landscape 1, APP 0, EBON 1, CALENDAR 2, CONSUMER 3, MensaOrderPage 0, CreateCalendarPage 1. I still need to check that the enum declarations actually have these values, because a reordering would silently change routing. Turning the fields into enum types would be cleaner, but it would spread the change to page parameters and query parsing.

The other pages that compute orientation from width > height, and the auto-login switch cases, get the same treatment so no bare literal is left behind. A test should pin the enum's numeric values, check that the gwp value in the navigation string is still 1 for the calendar and 0 for the order page, and check that "LANDSCAPE" still maps to "1".